In this tool, the max-threshold "adjustable" flag does not survive saving and reloading. Whatever the user sets, it comes back equal to the threshold flag. The saved file should keep the max-threshold flag separately, so each limit can be adjustable or locked on its own.

Two things cause this, one in each direction. The writer puts Threshold_Adjustable into the byte slot labelled MaxThreshold, so the max flag is never stored. After the reader reads that slot, it overwrites MaxThreshold_Adjustable with Threshold_Adjustable, so the stored byte is thrown away anyway. Fixing only one side leaves the symptom in place. Fixing only the reader would load the threshold flag's value. Fixing only the writer would still end up overwritten on read. So I write MaxThreshold_Adjustable and drop the copy in the reader. The byte layout stays the same size and order, so the format does not move.

Files saved before the fix hold the threshold flag in that slot, so they load exactly as they did. This is no regression. The other tools have the same pairing: CountMin/CountMax and DistMin/DistMax. They need the same treatment on both the write side and the read side. A round-trip test should set Threshold_Adjustable and MaxThreshold_Adjustable to different values, save, reload, and assert that each flag comes back unchanged.